The settings class has some local names that say nothing. In the two font property setters, the incoming font is held in `temp` and the style being built is held in `temp1`. The comment on the `size` field also says it is the size of the "builder" when it is the size of the main window. This is a readability cleanup: the names and comment should say what they hold, so that the next person reading how saved fonts are rebuilt does not trip over them. The serialized format and the fonts that get loaded must not change.

The `ExpressionsFont` and `ResultsFont` setters receive a `MyFont` from XmlSerializer. Each one copies it into a local named `temp`. It then starts a `FontStyle` local named `temp1` at `Regular` and ORs in Bold, Italic, Strikeout and Underline for each flag that is set. Finally it builds a new `Font` from the name, size, combined style, unit, GdiCharSet and GdiVerticalFont. The two setters are word-for-word the same apart from the field they assign. Nothing is broken. The problem is that `temp1` gives no hint that it is a style being built. Separately, the comment on `size` calls it the size of the builder, which is misleading next to `childSize`, which is described as the size of results/expressions.

I'm renaming the locals to `font` and `style` and rewording the comment to "size of main window". I considered pulling the shared flag-combining logic into a helper, because the code is plainly duplicated. That would be a structural change, though, and the aim here is only to make the existing code read clearly. A rename keeps the behaviour the same line by line, and that is easy to check. The same kind of cleanup goes into `TokensFacade`. There the fields `p` and `t` become `parser` and `tokens`, the constructor parameter and its doc comment follow, and the indexer no longer has to write `this.t` to get around its local `TokenData t`.

The doc comment above the `location` field warns that renaming a serialized member changes the element name, so older files would lose that value. That is the one real risk. Only method-local variables and a comment are renamed here, and neither affects the XML. No field or property names change, so `location`, `size`, `childSize`, `expressionsFont` and `resultsFont` stay as they are. The `TokensFacade` members are private fields and a constructor parameter, so callers that pass arguments by position are unaffected. It is probably worth a quick search for named-argument calls using `p:`, but I don't expect to find any.

A test should pin down the round trip. Save settings whose fonts carry a mix of Bold, Italic, Strikeout and Underline, load them again, and check that the resulting fonts have the same combined style, size and unit. The XML element names should also match what the project read before, so that existing settings files still load.